The object-mode enum is referenced under inconsistent names across the server objects. The resolve-by-existence mode appears as Save, UpdateInsert, Auto or Upsert, and the members are cased differently from the agreed convention. I want one consistent set of mode names everywhere, with behaviour unchanged.

In this file's save routine, TrimValues runs first. Then, if Rezim is GRezimObjEnum.Save, DbTestExists decides whether Rezim becomes Insert or Update. The Insert branch sets bInsertMode. The enum members are being renamed to lowercase, and the variants for "decide by existence" (UpdateInsert, Auto, Upsert) are being folded into one save member. Every reference has to follow, or the project will not build. I could keep the old names as aliases beside the new ones, but several names for one meaning is exactly what caused the drift, so I am updating every use site instead. This includes the other server objects and probably callers that pass a_rezim, which still need a look.

Logic must stay identical here. Only Save triggers the lookup, and trimming still comes before it. An explicitly passed insert or update skips DbTestExists. A test should check that save with an existing key ends up in update, that save with a missing key ends up in insert with defaults applied, and that an explicit insert never queries for existence.